HeadlineMonitor should stop being a disposable object: callers should shut it down by stopping it explicitly when they are finished. Code and tests that still wrap it in a using block need to follow, so the project builds and monitors still get shut down.

The headline test currently creates a HeadlineMonitor with version 1.0.0 inside a using statement, next to the Loopback server. Dispose then runs at the end of the block and shuts the monitor down. Once HeadlineMonitor no longer implements IDisposable, that using clause will not compile. The other places that create a monitor probably need the same review.

In the test, I declare the monitor as a plain local inside the server's using block. I call monitor.Stop() after the assertions, so it is still shut down before the Loopback server is torn down. Stop is probably the method that Dispose used to call, but I still need to check that. The rest of the test stays as it is: subscribe, wait up to 10000 ms for the callback, then check that the headline returns the sports link and null for Fortune. The test still checks that a subscriber receives the parsed headline from the served JSON.